PerformRandomDragNDrop loops forever when given random points and no move can ever succeed, for example on a layout where every drag misses. That hangs tests and tools that call it. It should give up after a reasonable, bounded number of random attempts.

Right now PerformRandomDragNDrop runs an unconditional for(;;). With explicit dragPoints it makes one try and returns on a miss. With random points it keeps drawing start and end points across xMax and yMaxWithScreens until a move is performed and committed. If no drawn pair can ever produce a valid move, nothing stops the loop and the caller hangs. The doc comment also promises only success as the way out, so it needs to mention the bound.

I'll cap the loop at the square of the visible cell count, visibleColumns * visibleRows * visibleScreens. That gives one attempt per possible start and end pair, so it scales with the layout instead of being an arbitrary constant. A time limit would make behaviour depend on machine speed. If the cell count is zero, the bound is zero and no attempt runs, which is probably fine. A test should pin down that a layout with no possible move returns instead of hanging, and that a normal layout still commits a move.